A graph control draws no curve at all when none of the channel checkboxes are ticked, even though each graph belongs to its own channel. The graph should always plot its own channel's curve, plus any other channels the user has chosen, so a freshly placed graph shows meaningful data.

Right now the curve loop runs over channels up to both Sys.nChMax and the device's channel count for the side picked by nIO, input or output. It skips every channel whose doc.bGraphPlotCh entry is false. So the graph's own channel, nCh, is only drawn if the user happened to tick it. With nothing ticked, the plot area shows only the grid and border. The fix is to also exempt nCh from the skip test. I could instead force bGraphPlotCh[nCh] to true when the graph loads, but that would change the user's shared selection for every graph. Treating nCh as always included keeps the setting untouched. The loop bounds stay as they are, so if nCh is beyond the device's count on that side, it still isn't drawn.

A test should load a single Graph with no channels ticked, render it to a bitmap, and count pixels matching Color_GraphMag1. A real curve should give a clearly nonzero count.